The pick arguments after the fourth command-line argument parse "+"-separated element ids in two separate places: once for a "sel:" selection and once for a bare id list. The two copies can drift apart. Both should use a single parsing rule so id-list handling stays consistent, with no change in behaviour for callers.

Today the loop over `args.Skip(4)` handles a "sel:" pick by splitting the rest of the string on '+' and building `ElementId`s with `int.Parse`, collected into a List for `SetElementIds`. An entry without a comma goes through the same split and parse, collected into an array for `AddPicks`. Only the comma case, which parses a point with `CultureInfo.InvariantCulture`, is different. I want one small static helper next to `Call` that turns such text into an `ElementId[]`, and both branches should call it. I'll keep it as a one-line expression with a short comment, matching the file's style, and not build a larger parsing layer.

The one real difference is that `SetElementIds` now gets an array instead of a List. I still need to check that its parameter type accepts an array, for example that it takes an `ICollection<ElementId>` or something wider. Otherwise nothing changes. Parsing is still `int.Parse` on each segment, so empty or non-numeric segments throw just as before. A test should check that "sel:1+2" selects ids 1 and 2 and that "3+4" adds both picks, the same as before.